The receive loop and the response-validation code compare message types against the bare string literals "06" and "I05" in several places. These are the instruction frame and the immediate report-file frame, but nothing in the code says so. Elsewhere the project names such codes through the shared MsgType constants. If a code changes or gets mistyped in one spot, the checks silently drift apart. I want every one of these comparisons to use the named message-type definitions, so the intent is readable and there is a single source of truth. Device-facing behaviour must not change.

Today the loop that drives on strResp checks for "06" and sets Set_CurrentInstruction. It checks for "I05" to handle the customer-data and report-file path. The frame validator accepts a reply when its type matches the expected strMsgType, equals "06", or when either type starts with the first character of "I05". It then treats "06" specially for LRC failures. A type that is none of these gets response code "99" and the "Invalid Response(...) from Device" message. All of this keys on magic strings repeated in several conditions.

I plan to replace each literal with MsgType.CVFI_Instruction or MsgType.CVFI_Imd_RptFile, keeping every expression's shape intact. That includes the Substring(0, 1) prefix comparisons, which now take the first character of the named constant. It also includes the non-short-circuit | and & operators in the acceptance test. I am not adding a helper like "IsInstructionFrame" or restructuring the branches. A pure substitution keeps the review trivial and makes it obvious the control flow is untouched. Folding the prefix checks into a helper would be tempting, but it is a separate change.

The whole thing is only behaviour-preserving if the constants hold exactly "06" and "I05". I still need to confirm their values in the MsgType definition, especially that CVFI_Imd_RptFile's first character is the same as before. The prefix test depends on it to accept the whole family of I-messages. If the constant were empty, Substring would throw, so it needs to be non-empty. No other file should need edits, since these constants are used rather than introduced here. I should also look through this file for any remaining "06" or "I05" literals that I have missed.

A test should pin down that an instruction frame still sets Set_CurrentInstruction. It should check that any reply type beginning with the report-file prefix is still accepted. A bad LRC on an instruction frame should still take the serial-port path, and a bad LRC on other accepted types should still get the NAK. An unexpected type should still yield "99" with the same message text.